The drag-and-drop helper in the file attachments control is called GetFileName. That name reads like a single-name lookup. In fact it fills an array of dropped paths and reports whether the drop was accepted. Its locals (get_it, count_dragd_num, file_arry, drgExtension) are hard to follow, and one of them is computed and never used. The picture navigator control has a helper with the same purpose and the same misleading name. I want both to use a clear try-pattern name and readable locals. Drop behaviour must stay exactly as it is.

GetFileName reads the "FileDrop" data as a string array. It checks that the source allows Copy and that the array is not null. It then loops over the entries and writes each one back into the same array at a running index, so the loop copies the array onto itself. Every iteration sets the flag to true, so the method returns true whenever the array is non-null, Copy is allowed, and there is at least one entry. The caller is FileAttachments_DragDrop. It skips empty names and reloads the list after each file. The extension variable drgExtension is computed and never read. It is dead code, so I will drop it.

The method behaves like a TryGet: an out parameter plus a bool. So I am renaming it to TryGetDroppedFiles. That is more honest than inventing a new abstraction or simplifying the self-copying loop. Rewriting the loop as a direct assignment would be cleaner, but I want this to be a pure rename and tidy-up. Keeping the loop and its try/catch avoids any risk of changing which drops are accepted, including the empty-array case returning false. The locals become accepted, index and droppedFiles, and the caller's array becomes droppedFiles too.

Other places need to follow. The DragOver comment points at GetFileName and has to name the new method. The picture navigator control has its own protected GetFileName with the same signature. I will rename it, its call in the drop handler, and its DragEnter comment so the two controls agree. Anything deriving from these controls or calling them by the old name still needs a look. If there is a test, it should pin down three things: false when Copy is not allowed or the data is not a file list, true with the same array for a normal multi-file drop, and false for an empty array.